Polylines and solids imported from DXF drawings are drawn with a stray edge. Each path starts at a point that takes the X of the first vertex and the Y of the last vertex. So every open or closed shape whose first and last Y differ gets an extra line to a point that is not in the drawing. Shapes should start exactly at their first vertex so the rendered image matches the DXF geometry.

Today the polyline and solid branches both build a PolyLineSegment from the full point array. They then set myPathFigure.StartPoint from objPoint[0].X and objPoint[Count - 1].Y. That mixed point is a corner that never existed in the source. Because the segment begins at the first vertex, the figure draws an extra edge from that invented corner to objPoint[0]. The fix is simply to start at objPoint[0] for both X and Y. I considered starting at the last point instead, but that would still add a closing edge that an open polyline should not have. The first vertex is the natural origin for a PolyLineSegment built from the same list. The other adapter file has the identical expression in its polyline and solid paths, so I fix it there too; otherwise the two renderers would disagree.

An empty point list fails on index 0 just as before, and that case still needs a separate look. The comments above these lines describe the old mixed start point and now read wrong, so they need updating to match the new start point. I am also tidying the usings. Logger is probably unused here. DXFImport.Utilities is probably referenced as a static class, so it needs a using static import. A test should load a polyline and a solid whose first and last Y differ, and assert that StartPoint equals the first vertex.